The directory-tree node class in RalneVex.Structs, Composer, has member names that say nothing about what they hold or do. Fields are called client, @object, m_Consumer, m_Class, order, tests and _Server. Methods are all variations like DeleteReponse, StopReponse, CallReponse and PushReponse. Anyone reading the callers, such as the temp-directory cleanup that passes StopReponse() to Directory.Delete, has to open the class to learn what each one returns. The members should have names that describe their role: parent, directory name, directory, children, files, sorting. Behaviour must not change at all.

Composer is a small tree node. It keeps a mutable list of child Composer nodes and a mutable list of FileInfo entries. It stores a parent node, a directory name string and a DirectoryInfo, and it exposes read-only views over both lists. Those views come from AsReadOnly in the constructor, so they are live wrappers and later adds show through them. The names hide all of this. The child list is "client", the file list is "@object", the parent is "m_Consumer", and the views are "tests" and "_Server". Every accessor and mutator ends in "Reponse", so nothing in a name says what comes back.

I want to rename each member to match its role, without touching structure or logic. The fields become children, files, m_Parent, m_DirectoryName, directory, childrenView and _FilesView. The accessors become Parent, DirectoryName(), Directory, Children(), FileList(), Files() and FilePaths(). The mutators become AddChild and AddFile. The recursive sort becomes SortAll, and the private per-node sort becomes SortOwn.

I am keeping the current property-versus-method split. Parent and Directory stay properties, and the rest stay methods. Turning methods into properties would force more edits at call sites, and this is a pure rename.

Two accessors today return the same _FilesView: PrintReponse and CheckReponse. I could merge them into one, but callers probably use both, so I keep both. They become FileList() and Files(). Their doc comments should stay honest. Files() returns the live view, and FilePaths() builds a copied snapshot of full names. The doc comment that refers to "CheckReponse" needs to say "Files" instead.

Inside the class, the nested comparer AnnotationSpecificationDef reads m_Class directly to order child nodes by stored directory name. It has to follow the field rename. SortAll still calls SortOwn and then recurses into each child, passing false for calcb. SortOwn still sorts both lists with the same comparer instance. The comment saying List.Sort is unstable stays true.

Every caller has to be updated. I know the cleanup loop in IteratorDecoratorConsumer calls StopReponse(). Other files that build or walk the tree probably call SelectReponse, SetupReponse, CallReponse, ManageReponse and PushReponse. I need to search the project for each old name, since the compiler will only flag the ones I miss.

There is a naming clash to watch. The new Directory property sits inside a class where code might use System.IO.Directory statically. Inside Composer, the bare name Directory would now resolve to the property. The class body doesn't call the static Directory type today, but any future use inside Composer would need qualification. Callers outside the class are unaffected; the cleanup code's Directory.Delete still resolves to System.IO.Directory.

A test should pin down the behaviour, not the names. Build a node and add children and files after construction. Check that Children() and Files() reflect the additions, which confirms the live views survived the rename. Check that FilePaths() is a snapshot that does not grow after a later AddFile. Check that SortAll orders children by directory name and files by the comparer, recursively, at every depth.